Two placement problems show up in the 3D view. In type-3 cabinets, a door with no z setback (zeksilt of zero) is drawn at the wrong spot. It takes its offset and thickness from whatever the previous door left behind, or from the cabinet's first door, instead of from its own position and material. Separately, wall pieces on the left and right walls of a room ignore their bottom start and height, so they sit at a fixed vertical spot. Front-wall pieces are placed correctly. Each door and each side-wall piece should be drawn where its own data says it belongs.

In the type-3 branch, `kaydirx` and `kaydirz` are set from `kapakx` and `kapakz`. These variables carry values from an earlier iteration. On the first pass they carry whatever they were initialised with. The code then overwrites `kapakz` with the thickness of `kabin.kapaklar[0]`. So this door's pivot translation depends on iteration order and on the first door's material, not on `af`. I want to derive the offset from the door itself: x as `af.xbas - kabin.en / 2`, and z as `patlat + af.zbas + kabin.derinlik / 2`. The thickness should come from `af.malzeme.kalinlik`. `patlat` looks like the exploded-view spacing, so it belongs in the z term. Keeping `kapakx = 0` afterwards is fine. I still need to check that later code in this block does not rely on the old carried-over values of `kapakx` and `kapakz`.

For the wall pieces, the front-wall branch already computes y as `mmodul.yukseklik / 2 - af.altbaslangic - af.yukseklik`. The left and right branches pass `-mmodul.yukseklik / 2` instead, which pins every side-wall piece to one edge of the room whatever its `altbaslangic` or height. The nearby comment says Y grows downward, so the front-wall formula is the correct convention. I'll reuse that same expression for the left and right walls rather than invent a separate mapping. Their x and z arguments and the swapped size order (`af.derinlik`, `af.yukseklik`, `af.genislik`) stay as they are.

A test should put two type-3 doors with different `xbas`, `zbas` and material thickness in one cabinet. Each should translate by its own values, whatever order they are drawn in, and with `patlat` set to zero and to a non-zero value. For the walls, a side-wall piece with a non-zero `altbaslangic` should land at the same height as an identical piece on the front wall.